In the comment administration, editing does not really validate what the admin types in. Comment types, exhibitor comments and winner comments are checked against their stored values, not the submitted ones. So bad input can be saved, and correct input can be turned away because of old data. When an edit is rejected, the form comes back without its list of comment types. Deleting a comment type that does not exist renders the list view without its data instead of going back to the list. The user's comment overview also needs what it takes to link winner comments to their edit and delete pages.

Right now the POST edit actions for a comment type, an exhibitor comment (vystavovatel_komentare) and a winner comment (vyherce_komentare) all work the same way. They load the entity, check IsValid, and only inside the valid branch call UpdateModel and then Save. The validity check therefore runs on the values already in the database. The form values are copied in only after the entity has passed, and they are never checked. An admin can blank a required field and it gets saved. If a stored record is somehow invalid, no edit can ever fix it.

The fix is to call UpdateModel straight after loading the entity and before IsValid. Then GetRuleViolations sees exactly what was submitted. If it fails, nothing is saved. The same edit-flow pattern is being applied to the user edit elsewhere, so this keeps the admin controllers consistent. I'm not adding separate validation of a view model. The entities already carry their rules, and the other admin controllers rely on IsValid too.

The invalid branch of the two comment edits adds the rule violations to ModelState and re-renders the view. It never fills ViewBag.TypyKomentaru, which the edit form probably needs for its type selector, so the re-rendered form would break or lose the dropdown. I'll fill it from DejVseckyKomentare().ToList() before returning the view. I'm leaving the ViewBag.UzivateleCombo assignment in the success path alone. It comes right before a redirect and is harmless.

In both the GET and POST delete actions for comment types, a missing id currently returns View("TypyKomentaru"). That renders the list view with no model and none of the data its own action would prepare. Redirecting to the TypyKomentaru action rebuilds the list properly. The role admin controller gets the same correction.

The comment overview that fills ViewBag.PocetOdrzenychKomentaru and ViewBag.Uzivatel needs to link winner comments to their edit and delete pages. Winner comments are keyed by bid id (id_prihozu), but the view it renders from (KomentareAukcePohled) only carries the auction id. I'll expose a mapping from auction id to bid id through DejPrihozyKomentaruVyhercu and put it in ViewBag.PrihozyVyhercu. The view then has to look up the bid id for each winner comment, so its template needs updating. One edge case: the dictionary is built with ToDictionary on id_aukce. If an auction ever had more than one winner comment, that would throw on a duplicate key. I'm assuming there is one winning bid per auction, but the data model still needs a look to confirm it.

Another edge case is that UpdateModel now runs on every POST, not just valid ones. A binding failure throws before the validity check, much as it would have in the valid path before. On the invalid path the tracked entity is modified in the data context but Save is never called. Since the context is probably per request, nothing reaches the database.

Tests should cover these cases. Posting an invalid comment type, exhibitor comment or winner comment must return the edit view with errors and, for the two comment kinds, a populated type list, and the stored row must stay unchanged. Posting valid changes must persist them and redirect. Posting an edit that fixes a previously invalid stored value must succeed. Both delete actions for a nonexistent type id must redirect to TypyKomentaru. The user overview must expose a mapping where each auction with a winner comment resolves to the right bid id.